The doc comments around button coupling still describe states with bare numbers (1, 2, 3). That makes them hard to read and easy to get wrong. They should refer to the named coupling states instead, so readers can match the prose to the code's constants.

The summary on GetTextCoupled says the value meaning "text shared" is 1 when vertical and 2 when horizontal. The one on SelectArrow says arrows are offered only for coupled buttons with value 1 or 2. Elsewhere, a comment in the input-description switch talks about "State 3" for a button that another one is coupled to. The code itself probably compares against named constants such as COUPLE_RIGHT, COUPLE_BELOW and COUPLE_SLAVE. The bare numbers force a reader to remember the mapping, and they would quietly go stale if the values ever changed.

I only rewrite the comments, with no behaviour change. Vertical maps to COUPLE_RIGHT, horizontal maps to COUPLE_BELOW, and the SelectArrow note says "coupled masters" to set them apart from the slave state. The other file's "State 3" comment becomes COUPLE_SLAVE at the same time. I still need to check that each constant's value matches the number it replaces before wording it this way. There is nothing to test beyond a build.